Designed creatures never drop their own loot. Mob design files can list a drop table, but a creature built from one gets the kind's table or nothing. World bosses now live in the mob library, so they can also be summoned by name. They should only be fought in their own scene.

At present, when a blueprint dresses a mob, the code sets the outfit, the off-hand and KinPrint, but it never reads print.Loot. The Mob constructor used to copy kind.Loot unconditionally, so LootTable was always non-null, even when empty. That made it impossible to tell "no table yet" apart from "a spawner gave one". With the constructor now leaving LootTable null when the kind has no loot, I can fill it from the design only when it is still null and the design has entries. A spawner's table still wins, and a copy via ToList keeps the blueprint's list unshared.

The other part is the name lookup. The mob library now seeds world bosses beside the file designs. Without a guard, finding one by id would turn it into an ordinary MobKind through FromBlueprint. I return null for IsWorldBoss, so the lookup treats it as no match and never falls through to the plain MobKind.All scan. Tests should pin down three things: a design's loot on an unassigned mob, a spawner's table surviving, and a world boss id yielding no kind.